When a snapped grid line with a label is picked, the code has a nested branch and comment saying that the line may be reported as a millimetre coordinate instead of its label. That branch can never run under its enclosing condition, so it misleads readers about what the picker sends. The path should plainly send the label, with behaviour unchanged.

The outer check only enters when useReferencesToYZGrid is true or GridLineInfo.UseCoordinate() is false. The inner check needs useReferencesToYZGrid to be false and UseCoordinate() to be true. If useReferencesToYZGrid is false, the outer check could only have passed because UseCoordinate() was false. So the inner condition is always false, and the millimetre string built from gridPositionInMillimeter is never sent from here. The case its comment describes, coordinates in use with YZ references off, fails the outer check and goes to the else branch instead. Every call that actually happens inside this block invokes OnCoordinateObjectSelected with snapResult.gridLabel and GridPickerMode.CoordinatesOnly.

I remove the inner if and else and keep that single call. Rewriting the conditions in another form would keep a path that never runs. This assumes UseCoordinate() returns the same value both times it is called in one pass, which it probably does. Because the result is the same for every combination of the two flags, nothing else needs to change. A test can go through all four combinations and check that the label is sent exactly when useReferencesToYZGrid is true or coordinates are off.